The code that loads an item from a data row reads all of its optional foreign-key codes through an untyped DBNull helper. This covers info extra, image, tare, supplier, sound, fractionator, conservation, extra fields 1–4, nutritional info, glazing and media. Because of that helper, the class also depends on two namespaces, `Alnolor.MGV7.Negocio.Utils` and `Alnolor.MGV7.TO.Persistencia`, that it otherwise has no use for. Each of these codes should come out as a proper nullable integer: null when the column is DBNull, the number otherwise. The class should then no longer need those two namespaces.

The loading code reads one `objDr` row into the item's properties. Boolean flags such as `AtivaValidadeBalanca`, the `Utiliza…` flags and `Ativo` go through `Convert.ToBoolean`. Text fields such as `Lote`, `CodEAN`, `IndicadorUso` and `CodEspecial` go through `Formatacao.TransformaEmString` with an empty-string default. The optional codes, from `CodInfoExtra` and `CodImagem` down to `CodGlaciamento` and `CodMidia`, all call `DBNullAsNull()` on the column value. Those codes are the only reason the `Alnolor.MGV7.Negocio.Utils` and `Alnolor.MGV7.TO.Persistencia` usings are in this file, as far as I can tell.

The problem is that `DBNullAsNull` is a general "turn DBNull into null" helper. It does not say what type it hands back, so the int conversion is either implicit or pushed somewhere else. These properties are all integer codes that may be absent, which is exactly what an int-nullable conversion expresses. Moving to the typed `DBNullAsIntNullable()` extension makes each assignment clear: DBNull becomes null and anything else becomes an int. It also lets me drop the two usings. I still need to confirm which imported namespace supplies `DBNullAsIntNullable`, probably `Alnolor.Componentes` or `Alnolor.MGV7.Comuns.Utils`, both of which stay imported. Otherwise the file will not compile once the usings go.

I could have wrapped each read in its own `DBNull.Value` check followed by `Convert.ToInt32`. That repeats the same ternary more than a dozen times and drifts from how the rest of the codebase reads nullable columns. I could also have kept `DBNullAsNull` and cast its result. That keeps the dependency on `Negocio.Utils` I want to remove, and a cast of a boxed `short` or `long` to `int?` would fail at runtime. One shared typed helper keeps each line short and uniform. The boolean and string reads already work and are left as they are.

The edge cases sit in the column types. If any of these `_CODIGO` columns is a `smallint` or `bigint` rather than an `int`, the helper must convert the value, not unbox it. I need to check its implementation, or at least the schema for tables such as `TAR`, `FRN`, `SOM`, `PGL` and `MID`, before trusting it everywhere. A stored 0 must stay 0 and must not be treated as absent. The `ITN_UTILIZA_*` flags are read separately, so whether a code is used is still decided by those flags, not by the code being null.

Other parts of the project are affected too. Anything else still calling `DBNullAsNull` in the persistence layer, and anything else that relied on this file's removed usings, should be searched for. If `DBNullAsNull` ends up unused, it may be removable later, but that is a separate decision. The property declarations for these codes should already be `int?`. If any is declared as `object` or `int`, the assignment will not compile and the declaration must be fixed to match.

A test should build a `DataRow`, or a reader stub, with every required column. It should load the item twice. The first time, every optional code column holds DBNull, and each of `CodInfoExtra`, `CodImagem`, `CodTara`, `CodFornecedor`, `CodSom`, `CodFracionador`, `CodConservacao`, `CodCampoExtra1` to `CodCampoExtra4`, `CodInfoNutricional`, `CodGlaciamento` and `CodMidia` must be null. The second time, each column holds a distinct number, including 0, and each property must equal that number exactly. If the schema allows a `smallint` column, one case should use that type to prove the conversion holds.